The stock report services (batch stock, cost price change, barcode stock, store item stock and others) each keep everything in one long file: the SQL builder, the totals expression, the default sort, the parameter mapping and the DTO. The SQL is the part people actually edit, and it is buried among repetitive boilerplate, which makes changes and reviews slow. The SQL-building part should sit apart from the rest. Each service's class names, DTO shape, totals, sorting and filter behaviour must stay exactly as they are today, so callers and report screens see no difference.

Today RptBatchStockQueryAppService is one class deriving from BaseReportAppService<RptBatchStockQueryDTO>. It holds the SQL template and its where-clause builder, and also three overrides. GetSumSqlString returns "SUM(stock_qty) AS stock_qty". GetDefaultSort returns "item_no". GetParams turns the condition dictionary into SqlParameters. The RptBatchStockQueryDTO class sits in the same file. The other report services follow the same pattern, so each file mixes the query text people edit with mechanical code that almost never changes.

My plan is to mark these service classes partial and keep only the SQL construction in the current file. The overrides and the DTO go into a companion part in the same namespace, EVMETOR.ESHOP5.Application.Stm, and I apply the same split to the barcode DTO and the cost price change service. I considered two other options. One is to push the parameter building into a shared helper on the base class. That fails because the reports differ in real ways: the batch query uses prefix matching, while the cost price change report has open-ended date defaults (1900-01-01 to 9999-01-01) and a sort of "sheet_no desc". The other is to derive a subclass holding the overrides. That would rename or re-layer types that controllers and the DI registration probably reference by name. Partial classes keep the type names, the base class and the public surface exactly as they are.

The move has to be behaviour-neutral, so I need to carry every detail of GetParams across exactly. branch_no, item_no, item_clsno and item_brand are trimmed and get a trailing "%". item_barcode gets "%" on both sides so it matches anywhere in the value. The supcust_no condition maps to the parameter named @item_supcust, not @supcust_no, and that name must stay because the where clause refers to it. stock_less and stock_more are skipped when empty or when they convert to a null decimal. Otherwise they pass as decimals with no wildcard. Every parameter name must keep lining up with the @ placeholders that stay behind in the SQL builder.

A few edge cases come from the language itself. Every part of a partial class has to carry the partial modifier. The parts must agree on accessibility and the base type, so each part either repeats BaseReportAppService<...> identically or leaves it out. The DTO has to stay a plain public class with the same property names: item_no, branch_no, sheet_no, stock_qty, produce_date, valid_date and the rest. The grid columns probably bind to them by name. For the barcode DTO, properties such as item_no, pro_code1 to pro_code6, color_id and size_id leave the visible part. Each one has to appear in exactly one part, neither dropped nor duplicated, or the build breaks or columns go blank.

Using directives follow the code. EVMETOR.ESHOP5.Common.RequestSearch no longer seems to be needed in the batch and cost price change files. In the barcode file, EVMETOR.ESHOP5.Common.Helpers goes for the same reason. I still have to check that the remaining SQL-building code doesn't reference anything from those namespaces. Newtonsoft.Json.Linq and the SqlClient types probably stay wherever GetSqlString still uses JToken. The companion parts need their own usings for SqlParameter and JToken.

For tests I want to pin down the output, not the file layout. For each service: GetSumSqlString returns the same string, GetDefaultSort returns the same sort, and GetParams produces the same parameter names and values for a representative condition set. That set should include a barcode, supcust_no, blank strings and a non-numeric stock bound. I also want a serialization check that each DTO still exposes the same property names. Running one full report query per service would confirm the placeholders and parameters still match.